The generated message classes in this file, and in sibling data-contract files, carry needless temporaries. Each field-dispatch method copies `fieldId % 10` into a local just to compare it once. The empty `getAllFields` overrides on the `BrowseAdvancedConfigLiveUpdateDummy` classes build a list into a local only to return it on the next line. This adds noise across many near-identical methods and makes the real logic harder to scan and review. I want these methods written directly, with no change at all to what any of them returns, accepts or ignores.

Right now `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` in `BrowseAdvancedConfigFlushCount` all start the same way. They compute `int num = fieldId % 10`, then test `num != 8` to bail out early, and only then compare against 14449928. `FileDescription` follows the same pattern with 5 and 3079825. Each early exit keeps its own return: false, a bare return, null and null. In every case `num` is read exactly once and never again. The five `BrowseAdvancedConfigLiveUpdateDummyN` classes each allocate an empty list into `ret` and return it straight away. None of these locals has any purpose beyond naming a value used a single time.

I'm folding the modulo straight into the condition, so it reads `fieldId % 10 != 8` or `!= 5`. In the dummy classes, `getAllFields` will just return `new List<XmlManagedMsg.Fdef>()` directly. I could instead merge the two checks into one `fieldId != 14449928` test, since the last-digit screen is redundant given the exact compare that follows. But the doc comments on these methods explicitly describe the "ends in 8" and "ends in 5" pre-filter. That shape also matches every other generated class, including the `switch (fieldId % 10)` form in `SplunkBrowseResp`. Collapsing it would make the comments wrong and break the uniformity readers depend on. So I'm keeping both checks and only dropping the temporary.

The edge cases are about preserving evaluation exactly. For negative ids, C# `%` takes the sign of the dividend, so a negative id produces a zero or negative remainder. That can never equal 8 or 5, which means negatives still take the early exit. Inlining evaluates the same expression, so this behaves as before. No side effects exist in computing `fieldId % 10`, so evaluation order cannot shift. The dummy `getAllFields` must still hand back a fresh, mutable list on every call rather than a cached or shared one. A caller might add to what it receives, so I'm keeping `new List<>()` per call rather than reaching for a static empty list. The "unknown ids are silently ignored" behaviour of `setFieldValue` stays unchanged, because its bare `return` path is untouched.

The same cleanup applies in the sibling contract files. There, `getAllFields` initializers get returned directly and `getClassDef` returns the new `Cdef` without a local. `getElementInstance` and the switch-based dispatchers in `SplunkBrowseResp` lose their `id0` or `lst` temporaries, and attribute factories return new instances inline. Other generated classes in the project probably share these patterns and may need the same treatment for consistency. That still needs a look, but it isn't required for correctness.

Tests should pin down that behaviour is unchanged for both affected classes. For `BrowseAdvancedConfigFlushCount`, id 14449928 must still round-trip through `setFieldValue` and `getFieldValue`, and `getFieldDef` and `getFieldAttribute` must return non-null for it. An id ending in 8 but not equal to it, such as 18, must be rejected. So must an id with a different last digit, and a negative id. `getFieldValue` should return false and leave the ref argument untouched, `getFieldDef` should return null, and `setFieldValue` should be a no-op. `FileDescription` needs the mirror tests with 3079825 and ids ending in 5.

For each dummy class, tests should check that `getAllFields` returns an empty list. They should also confirm that two calls yield distinct instances, so mutating one result does not leak into the next.